The frame-count check qualifies every player call and the callback delegate type with the class name HanBangPlayer, even though it probably already sits inside the class that declares those native members. The repeated prefix is noisy, clashes with how the rest of the class refers to its own members, and would break if the type were renamed. I'd like these references written unqualified, with no change to behaviour.

The routine turns on index building with EnableIndexThread(true), opens the file with OpenFileEx, and returns early if the channel is 0. It then stores a new IndexCBFun delegate in the static _indexCbFun so the garbage collector keeps it alive while native code holds the pointer, and registers it with SetIndexInfoCallBack. It waits up to 5000 ms on the auto-reset _indexEvent, reads GetFileTotalFrames, and always calls Stop and CloseFile before checking totalF <= 1. Every one of the player calls and the delegate type is written as HanBangPlayer.X. Since these members and the nested delegate type resolve inside this class, the prefix adds nothing. I'll remove it everywhere rather than add a using-static directive or an alias, because the names are already in scope.

This has to be a purely cosmetic edit. The call order, the static delegate field, the 5000 ms timeout and the cleanup on every successful open must stay exactly as they are. The one risk is name resolution. If a local variable, parameter or inherited member named Stop, CloseFile or IndexCBFun were in scope, an unqualified name could bind to something else. That still needs a quick check against the rest of the class, and a clean build is the real proof. No new test logic is needed. An existing check that a valid file reports its frame count and a bad file returns early should pass unchanged.